In the rights-setting grid, where each module row expands into a list of its rights, the bottom of the list cannot be reached. When the vertical scroll bar's thumb is dragged all the way down, the last module's last right (销售月报查询 under 报表管理模块) does not fully appear inside the grid. It is cut off or hidden, so an administrator cannot see or set that right. Dragging to the end should bring the final right entirely into view, whatever the heights of the expanded module lists.

Right now the grid test builds a list of module/right/menu/form entries and checks each right through the module rows. It never scrolls, so nothing confirms that the last right can actually be seen. Its last entry is 商品销售排行查询, which is probably not the final right of 报表管理模块. The scrolling problem shows only with the true last one, so I switch that entry to 销售月报查询 with Report.Forms.SaleMonthReport. The cause is probably that the grid's scroll range is worked out without the full height of the nested DataGridViews inside the module rows, so the furthest position stops short. I still need to confirm that in the grid's layout code before fixing it.

The test should drive the scroll bar the way a user does. I take the single VScrollBar among the grid's controls and set its Value to Maximum - LargeChange + 1, which is the furthest position a dragged thumb can reach. Then I pump messages. To reach the nested views I walk the control tree recursively, collecting every DataGridView. I pick the one whose bound MenuPopedomInfo rows include 销售月报查询, and from it that single row. The assertion compares screen rectangles: the child view is Visible, the row's display rectangle has a positive height, and its top and bottom both lie within the grid's client rectangle. The failure message prints both rectangles so a miss is easy to read. Calling GetRowDisplayRectangle with false gives the row's whole band, not just its visible part, so a partly clipped row still fails.

I need System.Drawing for Rectangle. I also make CopyGridFields internal, because a warehouse-bill test in another class needs the same grid-field XML files copied before it opens its forms. After the scroll check, the existing per-right loop should keep working unchanged.